The toad boss and the wind environment code are hard to read. Almost every timer and duration check in them wraps plain float fields in double casts and compares against double literals, which hides the simple logic underneath. The toad's per-instance target list is also sized with a bare 100 instead of the target cap that the surrounding code already uses, so the two could drift apart. I want these checks to read as ordinary float comparisons and the list sizing tied to the cap, with no change to how the toad or the wind behave in battle.

In the toad module, every timer check is written as a double comparison. This covers `isExploding`, the attack update, the idle update, the tongue mirroring, `Explode` and the explosion update. The form is `(double) this.attackTimer >= 0.0`, or two floats each cast to double, as in `(double) unit.timeToPoint < (double) halfAttackDuration`. The fields involved (`attackTimer`, `idleTimer`, `explodeTimer`, `explodeDelayTimer`, `postAttackDuration`, `timeToPoint`) are all floats, and so is `halfAttackDuration`. The casts add noise and nothing else. The wind module does the same with `idleTimer` and `blowTimer`. It also casts `activeDirectionIndex` to float inside an expression that is already float because of `(float) System.Math.PI`.

The reason I can drop the casts is that widening float to double is exact. A float compared with 0.0 after widening gives the same answer as the float compared with 0f. Two floats widened and then compared give the same ordering as the floats themselves. For the wind angle, the int index is promoted to float in the multiplication either way, so the value is the same. I could have gone the other way and made the fields doubles to match the literals. That would spread through `ToadValue`, the config types and serialization, and it would change the arithmetic rather than just its spelling. Plain float literals are the narrow fix.

The list capacity is the other piece. `ToadValue` creates `targets` with a capacity of 100. The comment in the targeting loop says the candidate pool is capped at `maxTargets`, "so units after the first hundred are never" considered. That ties the 100 to the cap. Using `maxTargets` for the capacity keeps the two in step if the cap ever changes. `ToadValue` is nested, so this only compiles if `maxTargets` is a const or static member reachable from it. I need to confirm that before relying on it.

On edge cases, the boundaries are what matter, and none of them should move. `attackTimer` landing exactly on 0 still counts as in progress under `>= 0f`. A non-positive `explodeDelayTimer` in `Explode` still downgrades immediately. A `timeToPoint` equal to half the attack duration is still eligible, because only strictly smaller values are skipped. The mirroring in the tongue retract still applies only when the timer is below half the duration, so duration 2 with timer 0.6 still becomes 1.4. In the wind, a `blowTimer` of zero or less still means no wind, and `GetWindMultiplier` still returns 0. One subtlety is that an explicit cast can force rounding of an intermediate value. Every operand here is a stored field or a float local, though, so I don't expect a difference.

Other files in the same folder probably use the same double-cast style. I'll apply the same float treatment wherever it is purely cosmetic and leave anything that actually computes in double alone. There are no new members and no callers to update.

Tests should pin behavior rather than form. I want a case where the attack timer hits exactly zero mid-attack, a unit whose `timeToPoint` equals half the attack duration, a toad exploding with zero delay versus a positive delay (with the overshoot carried into `explodeTimer`), and the 2/0.6 retract mirroring. For wind, I want a check that direction index 2 yields force along +X and index 0 along +Y. If `ToadValue` construction can be observed, a check that `targets` starts with capacity `maxTargets` would cover the sizing.